This view resolves its host and game adapter through opaque helper holders (ObjectAccessor, SingletonHolder028, PlayerFactory, ContractHolder2). The code is hard to read and maintain. Player loading should use the window's data context and typed pointer lookups directly, with the same Player-versus-PlayerStaff behaviour.

Today the loader calls ObjectAccessor.GetHost(this), casts the result to HostView and searches PlayerStaffs for an entry whose Pointer equals ptr. If nothing matches, it builds the object with PlayerFactory.Create; if one matches, it uses ContractHolder2.Create. Both calls get their adapter from SingletonHolder028.GetGame(this).Adapter. What those holders do underneath is unclear, which makes the path hard to follow. The sibling views are being moved to plain WPF access, so this one should match.

I'll take the host from Window.GetWindow(this).DataContext, still cast to HostView, and the adapter from the window cast to MainWindow. Then ptr.GetObject<Player> or ptr.GetObject<PlayerStaff> makes the chosen type explicit. The existing comment stops being true, and the later positional-rating code is untouched. One risk: Window.GetWindow returns null if the view isn't attached yet, so I need to check when Load runs. MainWindow must also expose Adapter, which still needs a look. A test should check that a matching pointer yields a PlayerStaff and a non-matching one yields a plain Player.